Copying a workstation several times in one go with the operators option ticked only gives the operators to the first copy. The later copies come out with no operators. Each copy should get the full set of operators from the source workstation, so that users do not have to assign them again by hand.

The copy loop collects operator rows into the `wsemps` collection. Each row is keyed by its EMPID alone. The key check is there so that one person who belongs to several teams on the same workstation is added only once. But `wsemps` probably spans every copy made in the run. When the second workstation is built, every employee is already in the collection under their bare EMPID. The null check then fails and that copy gets no operator rows. This affects both branches: the one that reads `wsemps_All` and the one that reads `rsEmp`.

I want to keep the de-duplication but limit it to one workstation. The easy fix is to put `ws.WSID` in front of the key on both the lookup and the Add. The row's WSID and EMPID fields are still set as before, so only the collection key changes. Clearing or rebuilding `wsemps` for each copy would also work, but it would change how the rows are gathered and saved, and I would need to check that path first. A test should copy one workstation twice with only the operator option on. It should then check that a known employee, such as 0001, appears once under each copy. It should also remove the copies afterwards.